The pad API settlement code that loads a consumption settlement and builds the payment list for handheld devices no longer compiles. It still refers to old member names of the shared enums LoadROMDataType, SettleMode, PaymentPatternType and MPOSDeviceType, and those enums have since been renamed and consolidated. Every reference needs to use the current names so the project builds again. The behaviour must not change: snack versus normal settlement, re-application of third-party coupon tickets, per-device payment ordering, and how each payment item is turned into output.

This code builds a ConsumptionSettle for an order. In the normal path it passes an OR of several LoadROMDataType flags: MemberDetail, MemberCardInfo, ConsumptionDetail, AmountDetails, InvalidDishDetails and DisableTicketPayments. In the snack path it passes SettleMode.Snack with LoadROMDataType.Normal. It then re-applies stored third-party coupon payments, picked out by PatternType == ThirdParty plus IsThirdCouponPay. Later it branches on SettleMode.Snack to build the amount lines, sorts unpaid payment groups differently for Android, iOS, MessageBox and other devices, and dispatches on OnlineBank, CashPayment and ThirdParty to choose how each item is emitted.

None of those member names exist in the enums any more. The sibling services are switching to the new vocabulary in the same rename. LoadROMDataType now offers FromROM, FromEmpty and FromCache. SettleMode now has Restaurant, SnackDining and MixSettle. PaymentPatternType now has Cash, BankCard, MemberCard, Voucher and ThirdPlatFormPay. So this file has to follow the same mapping. SettleMode.Snack becomes SnackDining, and I apply that in both places it appears: the constructor and the Mode check. ThirdParty becomes ThirdPlatFormPay in every sort key and in the dispatch branch. OnlineBank becomes BankCard, both in the iOS ordering and in the branch that splits on ThirdPaymentType (nonzero means OnlineBankPaymentItem, zero means BankCardPaymentItem). CashPayment becomes Cash. MPOSDeviceType.Android becomes AndroidNormal.

The load-type argument is the one spot that needs care. The old flags asked for specific pieces of ROM data. The enum probably no longer has that granularity, and the other services use FromROM wherever they previously loaded all data. So I map each flag in the normal path to FromROM. ORing FromROM with itself is the same as passing FromROM once, so keeping the expression's shape changes nothing at runtime. The snack path's Normal also maps to FromROM. Whether FromROM really covers member card info, invalid dish details and disabled ticket payments the way the old combination did still needs checking inside ConsumptionSettle. If it doesn't, the member error check and the coupon re-application that follow could see different data.

I'm deliberately not touching the ordering logic itself. The comments describe the intended order. Already-paid groups come first. On iOS, BankCard with ThirdPaymentType 3 goes to the front of the unpaid groups, then ThirdPlatFormPay with type 2, then type 1, and the rest keep their original order because OrderBy is stable. The MessageBox and default branches stay identical to Android. The comments still say "online bank", which now reads a little oddly next to BankCard, but the meaning carries over. I'd rather not rename the concept in prose until I confirm that BankCard is the single pattern type covering both card and online bank pay.

Elsewhere, the other services in this rename (the snack return-dish flow, the pad settle and coupon endpoints, the payment-pattern filtering) are being updated together. Any remaining references to the old names in files I haven't reached will still fail the build, so a full compile is the real check. I also need to confirm that the underlying integer values of the renamed members are unchanged. Payment patterns are stored as ints and compared by casting, so a renumbering would silently change which rows match.

A test should pin down a few things. A snack order takes the SnackDining branch and builds its amount lines from the settlement rather than from the stored consumption. Third-party coupon payments are re-applied and the totals recomputed before the response. For an unpaid list with mixed pattern types, the order differs between AndroidNormal and Ios only by BankCard type 3 moving to the front. BankCard, Cash and ThirdPlatFormPay items each still produce their expected output entries.